The global chat has no visible indicator of which room the player is in. When it opens, players cannot tell whether they are in the main room or the trade room. Add a rooms dropdown to the global chat whose caption names the current room, and cover it in the chat tests.

The chat tests already check that opening GlobalChat shows the right messages. One test sees Bob's "Anyone for a fight?" in the default room. Another sees "Who trades wheels?" but not "Go", which means the player is in the trade room. Neither test checks which room the UI says we are in, because nothing in the GlobalChat panel displays that. I am giving GlobalChat a roomsDropdown. The test scene builds it as a "Rooms" Dropdown with a "Caption" Text child, so its caption shows up in Screen as "Gui/GlobalChat/Rooms/Caption: ...".

The assertions should pin down the caption text for both cases: "Main" in the default-room test and "Trade" in the trade-room test. I check the caption after the panel opens, since it probably gets filled in then. A Dropdown's caption follows its selected option, so the dropdown's options and selected value have to match the actual current room. Setting the caption text alone is not enough. The GlobalChat code that fills and selects the dropdown is a separate change. I still need to check how it maps rooms to names.